Mr Fixer's style-search card has a broken search call: its second argument is labelled `optional` where the search expects the deck flag, so it probably does not compile or search as meant. The card should search both his deck and trash for one style card.

The card controller calls SearchForCards with the hero turn taker controller, then `optional: true` and `searchTrash: true` as named arguments, followed by positional ones: the counts 1 and 1, a style criteria, and four flags. The comment says the search covers the deck and the trash. That means the second slot is the deck flag. Labelling it `optional` probably names no parameter in that position. The compiler would reject that, since named arguments followed by positional ones must sit in their own positions. Even if it compiled, the call would say something it does not mean. Whether picking a card is optional is probably set by one of the trailing booleans, not by this slot.

The fix is to rename that argument to `searchDeck: true`. I am keeping the value and every other argument the same. I am not reordering or naming the trailing flags, because that is a wider change. I still need to check SearchForCards' signature to confirm the parameter name and the order of the trailing flags. A test should show that the card offers style cards from both the deck and the trash and moves exactly one.